In the battle result screen, some local names describe the wrong thing. The per-frame experience increment is called `fps` although it is an amount of experience, not a frame rate. The level lookup takes a parameter called `nextLevel` although it returns the total experience for whatever level it is given. These names mislead anyone working on the experience bar animation, so they should say what they hold, with no change in behaviour.

In BattleResultBushoItem the animation step computes `(uint)(m_fTimeAddExp * Time.deltaTime)` and floors it at 1. It then moves that amount from m_GetExp into m_NowExp when m_GetExp is at least that large, and otherwise takes the else branch. The value is experience per frame, yet it is stored in `fps`, which reads like frames per second. I'm renaming it to `addExp`. GetLevelTotalExp matches the master row on card rarity and on `CardLevel == nextLevel`. Nothing in its body ties the argument to a "next" level, and callers may pass the current level too, so I'm calling the parameter `level`.

BattleResultReward has its own GetLevelTotalExp over MasterUserLevelData with the same misleading parameter name. I'm renaming it there as well so the two stay consistent. These are renames of a local variable and a parameter, so no call sites change and behaviour stays identical. A test is hardly needed, though one could check that a gain smaller than one frame's increment still advances by at least 1.